Inserting a Traffic record does not work. Add builds an INSERT for the TRAFFIC table whose column list is a run of brace-wrapped names with no separators, and whose VALUES clause is empty, so the database cannot run it. The key column TRAFFICID is missing too. Add should write a complete, valid row carrying every field of the Traffic object, including its ID. Other table classes have the same fault and need the same fix.

Right now Add appends tokens like "{PROCNAME}" and "{RUNNING}" one after another, so the text between the parentheses is a single unseparated string. It then appends ") VALUES (" and ")" with nothing in between, and passes that to ExecuteNonQuery. So the statement fails to parse, and the caller never gets a row written. The column list also skips TRAFFICID, so even a working statement would leave out the key. I keep the existing brace-token style, since every sibling class builds its column list the same way. I add TRAFFICID first, then turn the braces into bracketed, comma-separated identifiers with one Replace pass ("}{" becomes "], [" and the edge braces become brackets). This has to happen before the values are appended, otherwise any braces inside the values would be touched. I then append one quoted literal per column, in the same order as the column list.

String fields double their single quotes so a stray apostrophe in Comments or Notes does not break the literal. Dates use the yyyy-MM-ddTHH:mm:ss format, and the ID uses ToString. Each value ends with ", ", so I trim the last two characters before closing. Parameterised commands would mean changing ExecuteNonQuery for every table, so I stay with the shared pattern for now. A null string becomes an empty literal, not NULL; that probably needs checking against the nullability of these columns, and so do any nullable dates. The same change applies to VendorCodes, PaymentType, BankApplication, BankAppResubmitLog, RejectCodes, AdditionalProducts and any others. A test should assert that the generated statement has matching column and value counts in matching order, and that a comment containing an apostrophe round-trips through an insert and read-back.